Tapping a nail polish card in the shop should send exactly the color stored for that item to the painting side. Today the value is forced through a different color representation on the way, so the painted shade may not faithfully match what the card shows.

In the click handler of ShopItemLak, farbanjeManager.ChangeMeshBocica gets the thumb's bottle materials so the painting side matches the card. Right after that, dataItem.mainColor is explicitly cast to Color32 before it goes to farbanjeManager.ChangeColor along with dataItem.type. A Color32 holds each channel as a byte, so the cast probably rounds the stored color. If ChangeColor has overloads for both Color and Color32, the cast also picks one path over the other.

I will pass dataItem.mainColor as it is and drop the cast. That leaves the value untouched and lets ChangeColor's own signature decide how to take it. Changing ChangeColor itself is the other option, but it would touch every caller for what is a local problem at this call site. The type of mainColor and the overloads of ChangeColor still need a look. If mainColor is already a Color32, the cast does nothing, and removing it is only cleanup. A check should confirm that the applied color equals mainColor channel for channel and that the item type still reaches the manager.